The collet check compares the collet's measured height against the die height, but it turns the pixel count into microns with the pixel width. On cameras whose pixels are not square, this gives a wrong pass/fail result and a wrong reported size. The check and the "Measured Size" message should both use the height calibration.

In the collet check branch, the code multiplies SMPRT.fColletMeasuredHeight by m_VPPRT.Calibration.PixelWidth_um. It compares the result against SMMain.fDieHeight + 250, and on failure it sends "03FY" and reports the same product in the status message. The value being measured is a vertical dimension, so it should be scaled by PixelHeight_um. When the calibration has equal width and height, nothing changes. When they differ, the threshold fires at the wrong size and the reported micron value is off too.

I change both uses together, the condition and the message, so that what the operator sees matches what is compared. The crosshair readout has the same kind of axis mix-up in the other direction: its X offset is scaled by PixelHeight_um. That fix is part of the same effort. A test should use a calibration where PixelWidth_um differs from PixelHeight_um, with a measured height close to die height + 250. It should assert the fail/pass outcome and the formatted size using the height calibration.